The generated Initialize-VcenterLcmDeploymentCommonCommonInfo cmdlet source does not build. Its Cmdlet attribute looks up the Initialize verb in a PowerShell verb class that does not define it. The file also pulls in a pile of namespaces it never uses. It should compile cleanly and still expose the same cmdlet name.

The class InitializeVcenterLcmDeploymentCommonCommonInfo declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize lives on VerbsData, not VerbsCommon, so the attribute does not resolve and the build fails. The fix is to reference VerbsData.Initialize. I could hard-code the string "Initialize" instead, but using the verb class keeps the approved-verb intent visible and matches how the attribute is meant to be written. The value is the same string, so the cmdlet name stays Initialize-VcenterLcmDeploymentCommonCommonInfo, and ConfirmImpact.None and the OutputType are untouched.

While I'm here, I'll drop the using directives this model-initializer probably never touches: the Model.Utility, OpenApi.Http, Actions, Metadata and the VimAutomation interop namespaces. I'll keep System.Management.Automation, the bindings Model namespace and EvteTo.Binding.OpenApi. I need to confirm the rest of the class needs nothing from the dropped namespaces.

The same generator output has this bug in the sibling Initialize-VcenterLcmDeploymentCommon* cmdlets, and they need the identical fix. A test should check that the module imports, that the cmdlet resolves by its existing name with verb Initialize, and that it returns a VcenterLcmDeploymentCommonCommonInfo.